The add page of a collection view model has nothing to list the ways a combination can be added to a custom collection: by hand, by quick picks, or by quick draw. Users need those three choices on the add page so they can pick how to add numbers.

Right now the view model only holds a single _CustomCollectionItem, which its constructor sets when one is passed in. It offers no list the add page can bind to. It also still imports Plugin.InAppBilling. That import probably isn't needed here any more and I'll drop it. CustomCollectionItem now has a Title property, so the simplest fix is a read-only list of three items. Each title comes from the CombinationType enum (Manual, QuickPicks, QuickDraw) via ToString(), which keeps the labels matched to the enum names. That's better than typing the strings by hand, and better than a separate model type when the item class already fits. Titles also have to equal the names the UI taps, which is why I won't localise them here. I need System.Collections.Generic for the list.

The page's list view needs binding to CustomCollectionItems. That's probably in the XAML, and I still need to check it. Tests should pin down that tapping "Add" and then "QuickPicks" or "Manual" reaches the right page. A getter-only list avoids anyone replacing it, and the order should stay Manual, QuickPicks, QuickDraw.